The pipe content autocomplete entry reports the wrong match count. When typed text matches contents in several groups, NumberOfSearchResults reflects only the last group's matches, so "wat" gives 1 instead of 2. The count should cover every group shown, so the reported total agrees with the list.

When the text changes, PipeContentAutoCompleteEntry sets NumberOfSearchResults in three ways. Blank or whitespace text gives null. An empty filteredChemicalCategories gives 0. Otherwise it uses filteredChemicalCategories.Last().Count. The comment above it even describes this behaviour: 3 clean and 2 waste water matches give 2. That is the bug, because the list shows matches from every group but the count only uses the last one. The fix is to sum the counts of all groups. I keep the zero branch for clarity even though an empty sum would give 0 anyway, and I update the comment so its example gives 5.

The existing test, which types "wat" and asserts 1, encodes the old behaviour, so I rename it to say it counts the matches of all groups and expect 2, for one clean and one waste match. The null and zero cases stay as they are. Any other caller that depended on the per-group count probably needs a look.